On the AAFS entry page, saving an edit updates the ancillary_aafs row by serial number alone. A local-body user can therefore change a row that belongs to another local body if the serial number in the form points at it. Ordinary users should only ever update their own body's AAFS rows, while the Administrator keeps updating any row. In the report pages, the "all ULB" export currently depends on the login name rather than on the all-ULB box. Every body should be exported only when that box is shown and checked, so exports match what the screen says.

The save path builds an update on ancillary_aafs that sets aafs_issued, aafs_no, aafs_dt, aafs_amt and upd_dt. Its where clause is only slno, taken from txtslno. Nothing ties the row to the person saving it. The serial number comes from a text box, so the form value is the only thing deciding which body's row changes. I want the where clause to also require ulb_name to equal the session name for anyone other than "Administrator". That is the same name test other code already uses to tell the administrator apart. I'm filtering on Session["name"] rather than the ddlULB text because LockControls only pins the dropdown when the name matches a ulb_master row. The session is the more direct statement of who is saving. The value goes through MySqlHelper.EscapeString and Trim like the other pieces of the statement.

For edge cases, a non-admin whose session name does not exactly equal the stored ulb_name will now update zero rows. I still need to look at how intRtn is reported so that a silent no-op is not shown as a success. A missing Session["name"] would throw here, just as it already does elsewhere.

Separately, the export queries in the report pages currently give the administrator every ULB whatever the checkbox says. I'm switching them to chkAllULB.Visible && chkAllULB.Checked and rewording the comments, including the ones about file names taken from the dropdown text. Tests should pin down three things. A ULB user saving another body's slno changes nothing. The Administrator can update any row. An export with the box unchecked returns only the dropdown's ULB.